UpdaterStartSeite still carries leftovers from the old page structure: an empty OnUSB handler that does nothing, and using directives for namespaces it no longer needs. The app's navigation is being reorganised, so the updater start page should contain only what it actually uses. That keeps it clean and lets it compile independently of the page folders being reorganised.

UpdaterStartSeite imports Pages.Setup, Pages.Diagnose, Pages.Usb, Pages.Praot, Pages.KonfigDevice, Models, PdfModels and IntspectorTA. It also has a public OnUSB(object, EventArgs) whose body is empty. The page itself only needs a few things: its own namespace, Pages, Pages.Updater, Helpers, Services, ContentViews and the data layer. The other namespaces are probably left over from when this page was copied from a broader start page. New top-level pages such as DeviceMenu, DeviceSelection, Wait and ParameterData now live directly in INTspector5MAUI.Pages, so some of those sub-namespaces may disappear entirely. Any stale using would then break the build.

I drop the unused usings and the empty OnUSB, and I keep OnFirmware. Before removing the handler I need to check the XAML for this page and make sure nothing still binds a Clicked or Tapped event to OnUSB. Otherwise XAML compilation fails. There is no behaviour to test. A clean build, plus opening the updater page and tapping the firmware entry, confirms it.